The report code around the warehouse document print wraps nearly every field read and argument in a (dynamic) cast. Examples are the command text passed to SqlSetCommand, TKlient[0] passed as a parameter, and _id in the refresh check. The casts add noise and push overload choice and comparisons to runtime. We want them gone, with the print-stamp update, the list refresh and the report loading behaving exactly as before.

Today this report builds its SQL in the object fields ss and s1 and passes them to SqlSetCommand through a (dynamic) cast. After printing, it stamps osoba_print and time_print using TKlient[0] as the id, then refreshes MR01 when MR01.id is not empty. It casts TKlient, _id and the command strings to dynamic each time, so overload selection happens at runtime. The same pattern runs through other reports and algorithms, such as Tid, T, TAdres, Pracownik and the Substring comparisons. I am stripping the casts there too, so the code base reads one way.

Dropping the casts changes binding from runtime to compile time. That is the part to check. ss and s1 are declared as object, so SqlSetCommand, IsEmpty, GridRefresh and SqlAddParameter probably need overloads that take object. Otherwise the compiler picks a different overload, or the code stops compiling. TKlient must be indexable without dynamic, which the base types probably already allow, but that still needs a look. A test should pin down three things: the UPDATE still receives the header id, the refresh is skipped when MR01.id is empty, and the loaded queries still run with their :VELSAVIK_id parameter.